The OAuth settings form keeps stale state in three places. Switching to the implicit flow keeps a client secret typed earlier, even though that flow has none. Toggling discovery on or off leaves an old issuer refusal on screen. A discovery query that finishes after the issuer has been retyped still fills in endpoints for the old address. The form should show only what matches the current inputs.

When the flow changes, the handler already clears the password, then raises FieldChanged for every OAuthField. It never touches the client secret, so choosing Implicit keeps a secret the flow cannot use. I'll invoke ClientSecretChanged with null when the flow is Implicit, next to the password reset. The discovery toggle already drops `_discovered` because the document describes stale endpoints. The issuer refusal is just as stale, so I'll null `_issuerRefused` there and call LayOutTheRefusals so the displayed refusals are rebuilt at once rather than on the next edit. The layout helper in the other file also needs fixing: it files the issuer refusal under, and reads it from, EndpointDiscoveryUrl when it belongs to Issuer.

For discovery, the comment says the query is not cancelled and its result lands regardless. I'd rather not add a cancellation token and its plumbing. Instead I'll record Settings.Issuer before the await and return early if it differs afterwards. The `finally` still clears `_discovering`. Tests should cover: a slow discovery whose issuer is changed mid-flight leaves `_discovered` unset; the toggle removes an issuer refusal; switching to Implicit nulls the secret.